Many source files across the NVH projects carry `using` directives that nothing in the file needs anymore. The FFTLineGraph control file is one example. It imports graph-event, logging, bar-graph, bound-box, data-preview, line-intersection and demo namespaces it never uses. The dead imports clutter every file and produce analyzer warnings. They should go, with no change in behaviour.

The FFTLineGraph control file imports eleven namespaces it probably no longer touches. These include Spectrum3DData, the FFTLineGraph Demo namespace, the BarGraphs, BoundBox and DataPreview controls, the BrivaVik Events, GraphEvents, Interfaces and Logging namespaces, Vibrations.LineIntersection and the frequency-mask ImportExport namespace. They most likely stayed behind after code that used them moved elsewhere. I will keep the ones the file still needs: QuavoRix, the MelnoZa loading and saving namespaces, FrequencyMasks, SparseArrayTools, BrivaVik ranges and units, settings and Vibrations. I am removing imports rather than adding `global using` directives because per-file trimming keeps each file's dependencies honest.

The same sweep covers other files. Where a `using` points at a type rather than a namespace, such as PS4000Channel and VibrationAnalyser, it has to become `using static`. Some WPF views also need a `UserControl` alias, probably because `UserControl` is ambiguous between WPF and WinForms in those projects. The risk here is an extension method or attribute whose only source was a removed namespace, so I need to check that it still builds. No behaviour changes, so the real test is a clean build with no new warnings or ambiguity errors, plus the existing tests still passing.